The SRRequest combo box in the Qi data model helper is missing several request codes. Users cannot pick Guaranteed Load Power (0x01), FSK configuration (0x03), Reference Power (0x04), Recalibration support (0x06) or SRQ/chime (0xF2) when building a Specific Request. All defined codes should be selectable.

SRRequest.ComboBoxEntries is a hard-coded list of labels, each ending with its hex code in parentheses. Today it jumps from 0x00 to 0x02, then to 0x05, then to 0xF0. It also skips from 0xF1 to 0xF3. So 0x01, 0x03, 0x04, 0x06 and 0xF2 cannot be chosen, even though MaxValue is "255" and those values fit. I add the five missing labels in ascending order so the list stays sorted by code. The existing labels and their "Name (0xNN)" format stay unchanged.

One thing I still need to check is how the selection is turned back into a byte. If any code maps the selected index to a value, rather than parsing the hex from the label, inserting entries shifts every later index, and I have to follow that mapping. That same lookup is what a test should pin down: each new entry, especially 0xF2, should yield the value printed in its label.